The scan daemon tests cover only one shape of each path. Loading results is exercised with a dropped file whose result column is headed RLT, never RESULT. Posting through the PostResults form is exercised only with no PR6_MAXSAMPLES setting, so the batched posting path, used when that system-manager option is set and no batch size is given to the program, is untested. Both variants should be covered by the same end-to-end checks, so that a regression in either header name or in batched posting shows up instead of passing unnoticed.

Today LoadingResultsPostsTheDroppedFileIntoResultAndMovesIt writes a CSV headed SIDN,ACODE,ANLNAME,RLT and checks that LoadResults posts the value into RESULT and moves the file. ResultPostFormPostsTheFileItIsStartedWithAndCloses sets the PostResults6Lib Parameters, writes a single-line input file, runs ResultPostForm, and cleans up the RESULT row and the ANALYSIS status afterwards. Neither test varies anything, so each covers one route through code that has more than one.

For the results loader, a file may name its result column RESULT as well as RLT. That is a header-mapping difference, not a different flow, so I want the existing test to run for both names rather than copy it. Turning the Fact into a Theory with the column name as InlineData and splicing it into the header string keeps the sample row, the assertions and the cleanup identical. I am assuming the loader already accepts both names. Nothing else needs to change for this to pass, but if the RESULT case fails, the loader's column matching needs a look.

For the post form, the batching rule as I understand it is this. Without PR6_MAXSAMPLES, every sample goes in one pass. With it, and with no batch size handed to the program, samples go in batches of that size, and the last batch is shorter. A boolean Theory parameter fits. When it is true I insert a PR6_MAXSAMPLES row of '10' into SYSMGR before the form runs. With one input line, that single batch is the short last one, which is exactly the edge worth pinning. The form must still post the one result and close. A larger file would test more splitting, but it would need more fixture samples, and the short-last-batch case is the one most likely to be mishandled.

Two things have to come along with this. Parameters is static state shared across tests, so I set MaxSamplesToProcess to an empty string explicitly. Otherwise a value left by another test could mean a batch size is "given to the program", and the SYSMGR setting would never be consulted. The finally block also has to delete the PR6_MAXSAMPLES row, so later tests and the false case run against the default. The delete is harmless when the row was never inserted. I do the insert before the try so that a failed insert does not leave the cleanup pretending it owned something, though the delete is tolerant either way.

What the tests should pin down is the same observable outcome in both variants: the RESULT row for AD00001 exists after posting, and the file is consumed or moved as before. That holds whether the header reads RLT or RESULT, and whether posting is one pass or batched by PR6_MAXSAMPLES. The existing assertions already check this, so only the parameterisation, setup and cleanup change. I also add a summary comment on the post test stating the batching rule, since the reason for the boolean is not obvious from its name.